Across the mobile and core projects, exception handlers and callbacks hold leftover debugging locals: message strings, response bodies and statuses that get assigned but never read. They add compiler warnings and noise. Remove them without changing how errors are handled or reported.

In the fingerprint flow, fingerprintAlertDialog.Show() sits in a try/catch whose catch only copies ex.Message into a local and rethrows with a bare throw. The bare throw keeps the stack trace, so the wrapper does nothing at runtime. It looks like it was there only to park a breakpoint. Calling Show() directly behaves the same, because any exception still propagates. In FingerprintAuthenticationCallback.OnAuthenticationHelp, the body only converts helpString to a string, so an empty override does the same.

Elsewhere the same pattern shows up. Most handlers copy e.Message into a local and also call Crashes.TrackError. In those cases I drop only the unused local and keep every TrackError call. In the core UI loop, catch (System.Exception ex) loses its variable because nothing reads it. A WebException branch that only read Status into an unused local can go entirely. The following check on e is WebServiceException || e is WebException still runs. None of this needs new tests. The useful check is a build with fewer warnings and the existing flows behaving as before.